Several local names in the general-handling logic describe the wrong thing. A variable holding cities is called `ids`, `Follow` names its leader parameter `fatherGeneral`, and an experience threshold is called `exps`. Rename them so readers see what each one holds. No behaviour should change.

Three names in this file mislead. In the branch where `general.CityId` is 0, `ids` holds a filtered sequence of city objects, not ids; `RandomItem().Id` then pulls the id out, so `cities` is the honest name. `Follow` copies status and city from the general being followed, with a dead leader leaving the follower dismissed, as the doc comment already says. Calling that parameter `fatherGeneral` suggests a family relation the method never uses, so `leader` matches both the comment and the logic. In the level-up code, `exps` is one value from `General_GetExperienceByLevel(level)`, the experience needed for that level, so `levelExperience` reads better next to `need`.

These are pure renames. `leader` is a positional parameter, so callers should be unaffected unless one passes it by name, and that is worth a quick search. The same cleanup is going through other logic files as well. Existing tests should pass unchanged, since the city choice, the Dead-to-Dismissed mapping and the experience arithmetic all stay as they are.